The character information controller doesn't build. It compares against CharacterDefines.Type.NONE, but the character enum's first member is spelled None. It also pulls in a namespace it doesn't use. The "no character" case should work again so the None info prefab loads.

When the controller builds a prefab path, it checks whether the requested character is the empty one by comparing against CharacterDefines.Type.NONE. If it is, it appends "Characters/None_info". The enum, however, declares None, Sonic, Tails and Knuckles, so NONE is not a member and the comparison fails to resolve. The `using SonicDash.Managers` directive inside the namespace also looks unneeded by anything in this class, so I'll drop it. I still need to confirm that nothing else in the file depends on it.

I'll rename the check to Type.None and leave the path text unchanged, because that string is what names the resource file. I considered adding a NONE alias to the enum, but that would give the empty character two names. Other users, such as PlayerState, already use the enum's own spelling. A test should confirm that the None character resolves to "Characters/None_info" and that Sonic still produces its own path.